The code explorer's global details presenter does not compile. Its `View` dependency property and the matching CLR property name the details-view interface through a `MeldeTia` qualifier that does not resolve. The presenter should build against the real interface, so the XAML binding to `View` keeps working.

`CodeExplorerGlobalDetailsPresenter` registers a `View` dependency property. The XAML uses it, by element name, to bind the list's items and its selection. The type is written as `MeldeTia.ICodeExplorerGlobalDetailsView` in three places: the `DependencyProperty.Register` property type argument, the CLR property's type, and the cast in its getter. The `MeldeTia` namespaces are only being made to exist so that `using` directives resolve, and they hold no types. So the qualified name points at nothing and the build fails.

I could declare the interface under `MeldeTia`, but that would give it a second home just to satisfy a bad qualifier. Instead I drop the qualifier and let the name resolve through the file's own namespace or imports, which is probably where the interface lives. That still needs a check.

All three occurrences must name the same type. If the registered type and the wrapper disagree, `SetValue` would throw at runtime. A test should confirm the project builds, that a view instance set on `View` reads back unchanged, and that the XAML binding still resolves.